Several test classes each carry their own identical private copy of the GUI tap helper. Several versus tests also build the same reply match from stage 1's ghost recording line by line, differing only in the sender's retries and, in one test, the ghost's pace. The duplication makes each test longer and means any change to these steps must be made in many places. The wanted outcome is to have both steps written once and shared by every test that uses them.

Today each of several test classes defines a private static Tap that finds a GameObject by name, gets its GUI3DInteractiveObject's RealPosition, presses the mouse there for one frame, then releases it for one frame. The copies are the same. The versus tests each deserialize Ghost1 from "GhostRecordings/versus1", fill in a VersusMatchData with the same match, versus, sender and receiver ids, and set the end time from the last point's time. They set the same rider description and call LevelStartPreferences.SelectVersusMultiplayerReplyMatch. They differ only in SenderRetries (1 or 2), and one test divides every point's time by 2 first. These tests probably all derive from the shared GameTest base, so I move both helpers there as protected statics, next to Load.

The match helper takes retries and an optional pace that defaults to 1, so the existing tests keep their exact values. Dividing the times happens before the end time is computed, as the fast-ghost test does now. I return the match so tests can still assert on it. The pace test also reads the path back through GetSenderPath; I still need to check that this returns the times after the pace is applied. One class has a doc comment sitting above its Tap, and that comment needs a look so it is not left attached to Play. There is no new behaviour to test: the existing tests should pass unchanged.